The 2x1 gem item list in GemItem2x1 shows stale entries after refreshing. If it was filled with a longer list and then given a shorter one, the extra pooled items stay visible with their old gem data. Only entries matching the current data should be visible, and the grid should lay out just those, so players never see gems that no longer apply.

Today the refresh loop walks the incoming gemItemList. It reuses pooled GemListItem objects from itemList while the index is below the pooled count and clones new ones beyond it. Only a cloned child sets gird.repositionNow. Nothing touches pooled entries at indices at or beyond gemItemList.Count, so a shrinking list leaves them active with old data. The comment above the loop admits this. I don't want to destroy the surplus, because that throws away the pool. Clearing their data alone would still leave empty cells in the grid. So I hide the surplus with SetActive(false) in a trailing loop. Since a hidden item may later be reused, the reuse branch must also re-activate it.

Both show and hide change the grid's child set, so each should request a reposition. I want to do that only when activeSelf actually flips, so that a refresh with the same count still leaves reused items where they are. I'll update both comments to match. A test should shrink a list from three to one and check that two items are hidden. It should then grow the list back to three and check that they show again with new data and the grid was flagged for reposition.